In the turbidity/intensity rule's Invoke method, the local copied from input.haveTurbidityCalibration is named just "flag". A reader has to trace it back to know what the check gates on. Rename it after the field it holds so the condition reads plainly. Behaviour must stay the same.

Invoke reads input.instrumentModel and copies input.haveTurbidityCalibration into a local int called flag. For NanoStar2 and ZetaStar, when flag is nonzero and slsIntensity exceeds config.intensityTooHighThresholdNG, it returns true unless measType is SizeOnly. Otherwise that branch returns false. The name flag says nothing about what is being tested, and the comment already ties this rule to UnflaggedExcessCheck, which makes "flag" easy to misread as something about flagging.

I'll rename the local to haveTurbidityCalibration, matching the input field, and use it in the condition. I could inline input.haveTurbidityCalibration instead, but the code already keeps a named local for model, so a named local fits better. The rename goes with the matching loop-variable renames elsewhere (rule to violation). Nothing about the comparison, threshold or SizeOnly handling changes. The existing tests for this rule should pass unchanged: calibration zero versus nonzero, and intensity at and above the threshold.